Every caller of StructureSilhouette.LayerColour casts the cell's layer to int before passing it, in both the hex canvas and the map-texture code. The colour lookup should accept the layer value directly, so callers stay type-checked and an unrelated integer cannot be passed in by mistake.

The hex canvas colours each cell fill by calling StructureSilhouette.LayerColour((int)cell.layer). The preview path does the same thing wrapped in Translucent. A map-texture routine elsewhere calls LayerColour((int)kv.Value.layer) to colour its pixels. The int cast throws away the layer's type at the boundary. Any integer would compile there, and the conversion is repeated at every call site. I'm changing LayerColour to take the layer type itself, and the callers just pass cell.layer.

I prefer that to keeping an int overload next to a typed one. Two entry points would let the cast creep back in. The colour mapping inside LayerColour should stay as it is. If it indexes a palette by the numeric layer, it can cast internally, and layers outside that palette still need whatever handling it has now. Every other LayerColour caller in the project has to be updated too, probably including the other changed files. A test should check that each layer gives the same colour as before the signature change.